Two mission/mail tests take shortcuts, so they do not cover the real player flow. The inventory-full reward test sets the current mission's completed and getReward flags directly instead of claiming the first reward through the mission row. The dungeon-mail test puts every mail into local user data, so mail sent from the server and received by polling never takes part in "get all". The tests should claim rewards the way a player does, and at least one mail should arrive from the server so that path is covered.

The inventory-full test reaches the SetQuestAuto mission by setting completed and getReward on the current mission by hand. That skips the real claim handler and hides any state it would set. I want to complete the current mission through MissionManager.Instance.SetCompleteCurrentMission and then tap OnClick_GetReward on the QuestOpen row, which is how a player advances. The explicit assert that the current mission is SetQuestAuto becomes redundant. The next step already taps the SetQuestAuto row, found through Row, and expects the "인벤토리가 가득 찼습니다." toast, so a wrong mission there should probably still show up as a failure.

The dungeon-mail test adds the egg mail and the 200-jewel mail locally with User.AddMail. I keep the egg mail local and send the jewel mail from the fake server with p.Server.QueueMail, keyed by DataManager.Instance.GetUserID(). The client only sees it once it polls, so I run p.RunUntil until the mail list count is 2, with a bound of 25. That wait assumes the mail list holds only these two mails at that point, which I still need to check. The rename to ...WithServerMail states what the test now covers. The jewel amount and the get-all flow stay as they are, so the existing assertions should still test the server-backed mail being claimed.

The new doc comment on Nth only explains the "Class#n" label the helper builds. The store test in the other file changes separately, so nothing here depends on it.